The element classes under Circuit.Elements use inconsistent brace style. Opening braces for if statements, for loops and switch blocks sit on the same line, while method bodies put them on their own line. The element sources should follow one convention: Allman style, with every opening brace on its own line. Case labels should be indented inside switch. This makes the code easier to read and review, and it should not change behavior.

In the inductor element, several control blocks keep the brace on the same line as the statement, while each method's braces already sit on their own lines. These are the coil-drawing for loop, the Circuit.ShowValues check in the draw routine, and the n == 0 and n == 1 branches in getEditInfo and setEditValue. The resistor, diode, capacitor, transistor and potentiometer elements mix styles the same way. The transistor's getScopeValue also puts its case labels flush with the switch keyword. The fix is purely about layout. Each opening brace moves to its own line at the indentation of its statement, and case labels are indented one level inside the switch.

I am applying this across the element files in one pass rather than file by file, so the folder ends up uniform. I will not touch expressions, conditions or statement order. For example, ei.Value > 0 stays exactly as it is, and so does the negation in !ei.checkbox.Checked. Any change of meaning would be a mistake. Other files probably need the same treatment and still need a look. No new test is needed. The existing build and tests should pass unchanged, which confirms the reformat preserved behavior.